The in-game timer shows seconds without a leading zero. After 65 seconds it reads "1:5" instead of "1:05", and a full minute reads "1:0". The seconds part should always be two digits, so the clock reads like a normal timer and is not confusing.

In Update, LevelManager takes the elapsed time t since startTime. It truncates t to an int, then splits it into minutes with (int)t / 60 and seconds with (int)t % 60. Both are turned into strings with plain ToString(). Seconds under ten therefore come out as a single digit. The comment above the code even gives the examples "2" and "5" for 125.7, and "1:0" at 60. The truncation is fine as it is; only the padding of seconds is wrong. The simplest fix is to format seconds with the "00" custom format. I could also use a TimeSpan format string or string.Format, but that would change more than needed. Minutes should stay unpadded so "0:59" still reads as it does now.

Edge cases: 59.6 still truncates to "0:59", and 60 becomes "1:00". Seconds never go above 59, so two digits are always enough. The comment needs its examples updated to "05" and "1:00". The existing timer test that expects "1:0" after the minute rolls over must now expect "1:00", and the "0:59" assertion should keep passing.